Cancelling a scan or search from the progress window does not reliably stop the work, and a new scan is not guaranteed to start from a clean state. The start, cancel and scan paths should share a single cancel flag so that Cancel stops the scan and a new scan runs normally.

Right now the scan-start code clears `DPsLWl0V48d4ysZVSQ.k6etucd5FlmITksecV.IsEnabled`, and its comment calls it a control being disabled. The progress windows' Cancel and Close handlers set `SearchCancel.IsEnabled`. Other start paths clear `DriveService.IsEnabled` or `GlobalResources.IsEnabled`. The scan loops check `ApplicationUnusable.IsEnabled`. It is unclear whether these names all lead to one backing value. If they do not, cancel and reset never reach the loops.

I'll put a single static `ScanControl` with a volatile backing bool in `DPsLWl0V48d4ysZVSQ`, because the flag is written on the UI thread and read on the scan thread. I'll point every reader and writer at `ScanControl.IsEnabled`, including the `ReportProgress` checks. This is better than keeping aliases that forward to each other. Here the assignment moves to the new name, the comment now describes a cancel flag, and the `DAPControls` using probably becomes unneeded, which I still need to check.

Clearing before the excluded-path and null-path checks is fine, because no scan runs after those returns. A test should pin down two things. Cancelling mid-scan returns an empty `FolderInfo` and shows no progress. Starting a scan after a cancel yields full results.